The ribbon handler that controls the data-validation button has local variables whose names do not match what the callbacks return. The enabled callback stores its result in a variable called "visible", and the content callback builds its text in a variable called "supertip". Readers think the code deals with visibility or tooltips, which makes the handler hard to follow and easy to edit wrongly. Each variable should be named for the value its method returns: the enabled state and the content text. The button's enabled state and the content text must stay exactly the same.

In `ApplyDataValidationHandler2`, `GetEnabled` walks the active workbook's `Names` and returns true as soon as one name contains the marker "XYZ_NameMonkeyComNum12345". It breaks out of the loop once the flag is set. The flag is a local called `visible`, but the method answers the ribbon's enabled callback, not a visibility callback. `GetContent` starts a string with "List of available dynamic ranges" and a newline. For every visible name containing "Dynamic_Range" it appends derived name fragments, cut with fixed `Substring` lengths. When `RefersToRange.Count > 1` it appends more fragments, some joined with `StringTable.mm` values whose meaning is unclear to me. After the loop it appends a final newline and returns the string. That accumulator is called `supertip`, though the method fills the content callback.

The mismatch probably comes from copying code out of a visibility or supertip handler and never renaming it. Nothing misbehaves, but the names send a reader toward the wrong ribbon attribute. Someone might assume this text lands in a tooltip, or go looking for a visibility callback that reads this flag. The fix is to rename each local for the value its method returns: the enabled state in `GetEnabled` and the content text in `GetContent`.

I'm keeping this to renames only. The code invites bigger cleanups. `GetEnabled` could be a single any-match query. `GetContent` could use a string builder instead of repeated concatenation. The null initialisation followed straight away by an assignment could be merged into one declaration. Each of these carries some risk of changing output or COM object handling, and the handler derives from `ReleaseComHandler`, so I don't want to change how `Excel.Name` objects are enumerated as a side effect of a naming fix. All `Substring` offsets, the `Count > 1` branch, the `StringTable.mm` arguments, the mixed use of `x = x + ...` and `+=`, and the trailing newlines stay as they are.

The edge cases are the ones the code already has, and they should behave the same afterwards. A workbook with no names gives false from `GetEnabled`. `GetContent` then returns just the header line plus the final newline. A name containing "Dynamic_Range" is at least 13 characters long, so none of the `Substring` calls can throw today; I'm noting this but not changing it here. The method signatures and overrides stay the same, so the base class and ribbon wiring need no changes. Other handlers may have the same copied names and are worth a look, but that is separate work.

A test should pin down that behaviour does not change. For a workbook containing a name with the marker, `GetEnabled` returns true; without one, it returns false. For a workbook with a mix of single-cell and multi-cell "Dynamic_Range" names, plus a hidden one, `GetContent` should return the same string before and after the change, character for character, including separators and newlines.